The story script's "again" and "next" handlers are cluttered with leftover local variables that nothing reads. In AgainEvent the same local name, int_Temp, appears to be declared twice, which likely stops the script from compiling. Clean these handlers up so the project builds and the retry and next flows behave exactly as before.

AgainEvent starts by reading the count of LoadingChapterConf.Instance.GroupConfigDictById[belong] into int_Temp. It then fetches the chapter dictionary and chapter index from IStoryModel into allChapter and chapterIndex. Further down it declares int_Temp again from the same expression. NextEvent also computes int_Temp at its top. None of these values is used afterwards in the parts I can see. The second int_Temp probably sits in the same method scope as the first, so C# most likely rejects it as a duplicate local. Even if it compiles, these lines only add noise and extra dictionary and model lookups.

Renaming one of the variables would fix the clash but keep dead code, so I'll delete all five unused locals instead. The real logic stays as it is: the strength check with OpenWatchAd, the GroupConfig lookup at part-1, and the SetFlowerCommand calls. One side effect: the early count lookup no longer runs before the strength check, so a missing belong key would now surface at the later GroupConfig access instead. Before deleting, I still need to confirm that nothing further down either method reads these names. The check that matters is that the project compiles and that retry and next behave the same, including the ad prompt when strength runs out.